The tests for the System.Text.Json part cover only a thin slice of it. Many converters, the converter factories, calls made through base classes, property info reading, immutable collection creation and several metadata holders are never exercised. Two current expectations are also wrong: registering an immutable creator from an empty MethodInfo is assumed to yield a delegate, and JsonConverterAttribute.CreateConverter is assumed to build the named converter. The suite should pin down what .NET's System.Text.Json actually does for each of these, including its exceptions, so that a regression in the part shows up as a failing test.

The current suite checks the two snake-case naming policies, a handful of converter reads and writes, three collection converters, the key/value pair converter, a couple of metadata configurations and some small holders. It never calls anything through a base class. It never touches the static naming policies, the enum or memory converter factories, property info reading, or an immutable creator built from a real method. Two assertions also encode behaviour that .NET does not have. An immutable creator registered from an uninitialised MethodInfo is expected to end up with a Func`2 delegate. JsonConverterAttribute.CreateConverter is expected to instantiate the converter type the attribute names. In .NET, the attribute's own CreateConverter returns null, because the serializer instantiates the converter type itself. A delegate cannot be bound to a method that does not exist, so .NET throws ArgumentException there. I want both expectations turned around instead of kept.

I plan to test through the public wrappers the way a caller would, and to cover the virtual dispatch path too. I will wrap a subclass pointer in its base wrapper: JsonConverter, JsonConverterFactory, JsonEnumerableConverter, JsonDictionaryConverter, JsonTypeInfo, JsonPropertyInfo and ImmutableCollectionCreator. Then I check that the subclass body runs. Where a base method is abstract or has no usable body, I expect InvalidOperationException, the way the suite already reports native exceptions. That applies to the base naming policy's ConvertName, a bare JsonEnumerableConverter, the derived enumerable converter, GetParameterInfoValues on an empty type info, and CreateConverterList on an empty property info.

For converters I cover the boundaries, not only the happy path. UInt64 at its maximum must read back intact. Int16 given 40000 must throw JsonException, and so must the pair converter when the Value is a string, a fraction or 2147483648. DateTimeOffset must keep its +05:30 offset, Object must hand back the raw JSON, and Uri must accept a relative path that contains a space. Writing to a null writer must raise ArgumentNullException. The same goes for a JsonValue whose converter is null, even when it is given a real writer. A negative float such as -0.5 must keep its sign. For the factories, the enum factory must accept DayOfWeek and build JsonConverterEnum`1[System.DayOfWeek]. It must refuse int with ArgumentException. The memory factory must refuse string and build MemoryConverter`1[System.Byte] for Memory of byte.

Several of these checks need more from the host than it has now. Read stacks have to carry the property being read and the object or list being read into, so that OnRead and OnReadEnumerable can be checked afterwards. The host also needs closed generic classes such as SortedList`2, ISet`1 and Memory`1, a lookup for an ImmutableList CreateRange method, registration of a creator on options under a key, and the tokens of every newly called method. Those additions probably belong in the job file. Each one still needs a look once it is written.

Property info checks should pin real .NET results. GetConcreteType must map ISet of int to HashSet of int and leave string alone. CreateImmutableCollectionInstance must use the creator registered under the given key and throw InvalidOperationException for an unknown key. Swapping ConverterBase to the byte converter must make a 300 read fail.

Smaller checks also go in. The key/value pair converter must report CanHaveMetadata while the Int32 converter must not. Configuring a reflection type info through the base converter must yield the Key and Value properties and the parameters "key at 0" and "value at 1". The stack-or-queue info, by contrast, must have no parameters. DefaultValueHolder must box an empty Guid. JsonPropertyInfoValues fields must read back through their properties. ReferenceEqualityComparer's static instance must be of its own class and stay the same object across reads.